The ASN.1 parser no longer compiles against the newer ANTLR C# runtime we are moving to. In that runtime, rewrite rule streams expose whether more elements remain as a property rather than a method, so every optional or repeated rewrite check fails to build. The rule return scope classes that the rule methods create and return also have to be defined for each rule, so that the parser is complete once its partial class is assembled. The constraint rules in this part of the grammar should build and produce the same trees as before.

In this part of the parser, the rewrite for the value-range constraint adds the minimum value as a child. It then checks stream_maxVal, stream_minIncl and stream_maxIncl and adds the MAX_VAL_PRESENT, MIN_VAL_INCLUDED and MAX_VAL_INCLUDED subtrees only when each stream reports more content. Each check is written as a method call, HasNext(). The runtime we are targeting exposes HasNext as a property, so those calls no longer compile. The rules here also need return scope types, such as unionConstraint_return and valueRangeExpression_return, and these have to be defined as classes carrying the rule's Tree.

The fix for the stream checks is mechanical. I drop the parentheses and read HasNext as a property. The condition means the same thing, and the Reset calls after each optional block stay as they are, so a stream can still be reused later in the same rewrite. I prefer this to keeping a small adapter or extension that provides HasNext() again. That would hide the runtime change in every part of the partial class, and the other parser parts are being converted the same way.

For the return scopes, I add partial classes that derive from ParserRuleReturnScope, each with a private tree field and an overriding Tree property that stores and returns an object. This covers unionConstraint, intersectionConstraint, exceptConstraint, constraintExpression, valueRangeExpression, lowerEndValue and upperEndValue. They are partial, so they can still be combined with any other partial declaration of the same class. Other parts of asn1Parser receive the same treatment for their own rules, such as value, stringType and referencedType. Some of those parts also drop the Stack alias to Antlr.Runtime.Collections.StackList. I should check whether this part still imports that alias and whether anything here uses it.

To verify, the project should compile against the new runtime with no remaining HasNext() calls. A test should parse range constraints with and without an upper bound and with each inclusion marker. It should check that the tree has a MAX_VAL_PRESENT child only when a maximum is given, and MIN_VAL_INCLUDED or MAX_VAL_INCLUDED only when the matching marker is present. The children should stay in their existing order.